Turning storing off has no effect today: the `enableStore` switch is ignored, so every message is still handed to every data store. Separately, when no one listens for store-changed notifications, the buffered write path fails. Both need fixing so callers can pause persistence reliably.

In `AddData`, the channel's data is updated with `chl.AddMsg(msg)` and then the loop over `dataStores` calls `store.Store(chl)` unconditionally. The `enableStore` field exists and defaults to true, but nothing reads it on this path, so disabling it changes nothing. I'll return right after the channel update when `enableStore` is false. That keeps the in-memory channel current while skipping persistence, which matches the comment's intent better than bailing out before `AddMsg`. The doc comment should say that storing happens only while it is enabled. Whatever sets `enableStore` still needs a look to confirm it is reachable.

In the buffered writer, `OnStoreChanged(this, evt)` is invoked directly. With no subscribers that is a null event and throws. Using `?.Invoke` makes it a no-op instead. Tests should check that a disabled store receives no `Store` calls while the channel still gets the message, and that buffered writes succeed with no handler attached.